When a sheet or group is dragged inside the panel, the ___ConfigTree sheet is rewritten. Any group that was marked as hidden loses that mark and shows up again in the panel. A group the user hid should stay hidden no matter how sheets or other groups are reordered. The drag-and-drop panel test should also cover this. It should check that a hidden group keeps its flag in ___ConfigTree and stays out of the panel's root items, both after moving a sheet into a group and after reordering groups.

Both drag-and-drop paths in MiPanelControl rebuild ___ConfigTree from memory. One moves a dragged group row. The other moves sheets between groups. Each reads every row's column A name, the description and the sheet names, then clears the sheet and writes those values back in the new order. Column 100 is where a group's hidden state is kept. It is never read, so after the rewrite every group comes back with an empty hidden cell and appears in the panel again.

The fix is to carry column 100 through the rewrite, keyed by group name. While each row is captured, I record its column 100 value in a dictionary, but only when the cell is not empty. When a group is written back at its new row, I restore that value if the name is in the dictionary. Keying by name works because rows change position during the rewrite, and names are already unique: the sheet-move path uses diccionarioGrupos.Add, which throws on duplicates before anything is cleared. I considered adding column 100 to the cells copied per row, but the copy loop runs across contiguous columns, so a far column would either bring in empty gaps or be missed entirely. Keeping it as a separate side value avoids that. Groups with no hidden value get nothing written, so they stay as they were.

In the test, G10 gets a third, hidden row "Tres". After moving "Suelta" into "Dos", the test checks that row 3, column 100 still reads "1" and that "Tres" is not among the panel's root children. After dragging "Dos" above "Uno", the config order must be Dos, Uno, Tres, with "Tres" still flagged and still not shown.